The measure-source tracking on the redline form uses enum names like FmMFromRl, ToMCalcedFromSg and Unk, which are hard to read and hide what each source means. Anyone maintaining the From/To measure logic has to decode them, which makes the rules for when a measure is kept, blanked or recalculated hard to follow. I want this form to use self-explanatory names for these sources. Values, status-bar descriptions and behaviour must stay exactly the same, and code elsewhere that still uses the old names must keep working.

The form keeps two fields, _fromMSource and _toMSource, that record where each measure text box got its value. When a redline is selected, a measure copied from it is marked FmMFromRl or ToMFromRl. When the centerline selection changes, any measure that is neither from the redline nor typed by the user is blanked and marked Unk. After that, SetMsBasedOnSelectedCenterlines refills it. The calculation paths mark values as FmMCalced when From is simply set to "0", and as FmMCalcedFromSg or ToMCalcedFromSg when a value is derived from the other measure and the length. Key presses mark the user-input sources. The mouse-enter handlers show the source's description and add the length type only for calculated values. The logic is sound, but the names make it hard to follow.

I want readable names that match what the code actually does: NoSource, FromEditSketchCenterline, ToEditSketchCenterline, FromSetToZero, ToSetToZero, CalcFromBasedOnTo, CalcToBasedOnFrom, FromUserInput and ToUserInput. The mapping needs care in a few places. FmMCalcedFromSg is the case where From is computed from To, so it becomes CalcFromBasedOnTo, not something "from segment". FmMCalced is the From-is-zero case, so it becomes FromSetToZero. In the branch where both boxes are empty, From gets "0" but is still marked CalcFromBasedOnTo. That matches the old FmMCalcedFromSg marking, and I leave it alone because this is a naming change only.

The code points toward renaming the members outright. I won't, because other code probably still refers to FmMFromRl and the rest, and the resource keys behind LocalizedDescription use those exact strings, except Unk, whose key is Unknown. Instead I add the new names to the enum as aliases assigned to the old members, so the numeric values are identical. Every comparison in this form then behaves exactly as before, and nothing outside the form has to change at the same time.

Aliases have one trap. A value that belongs to two names can come back from ToString under either one. GetEnumDescription probably resolves the attribute through the field name, so each alias needs the same LocalizedDescription key as its original, pointing at the existing resource strings. Otherwise the status-bar text could silently become empty or fall back to the raw name. I'm leaving FmMFromSpatialSelection and ToMFromSpatialSelection alone, since this form doesn't use them. I also need to check whether any switch elsewhere might end up with case labels for both an old and a new name, which the compiler rejects as duplicates. Any code that parses these enums from strings or persists them by name also needs a look.

Beyond the enum definition, every use in this form moves to the new names. That covers the redline selection handler, the blanking logic on centerline change, the three calculation paths, both KeyPress handlers and both MouseEnter handlers. The comments about keeping typed and sketch-derived values stay accurate as they are. Other callers can move over later or keep the old names.

A test should check that each new name has the same underlying value as its old counterpart. It should also check that GetEnumDescription returns the same localized text for both names of each pair. On the form, it should pin down three behaviours. A redline measure survives a centerline selection change. A typed measure survives it too, even when the key press left the text unchanged. A calculated value is blanked and recalculated. Finally, the MouseEnter message should add the length-type suffix for exactly the From-set-to-zero and From-calculated sources, and for the matching To sources.